The OLAP pivot UI no longer builds against the current Cydalio.Olap.Data library. Several calls use member names the library does not expose. These include the pivot filter's hierarchy property, the dimension kind flags, and the pivot table event names. The UI code should compile again and use the library's actual API, with no change to how filters, menus or query statistics behave.

In this file, two loops walk the hierarchies, and for each one they scan PivotFilters for a filter whose hierarchy UniqueName matches and whose Member is not Nothing. Only then do they check the server, database and cube. Both loops reach the filter's hierarchy through MyFilter.Hierarchy, but the library's PivotFilter exposes that property as Heirarchy. The spelling is unclear but it is what callers must use. I could probably add a correctly spelled alias on PivotFilter instead, but that library is not ours to reshape. Fixing the callers keeps the UI in step with the real API. Measure and CalculatedMember still expose Hierarchy, so only the PivotFilter accesses change. The rest of each condition stays the same: the ordinal String.Equals on UniqueName, the Member IsNot Nothing guard, and the upper-cased server and database comparisons.

The same mismatch appears elsewhere, so I also need to fix the DirectCast to PivotFilter in the code that resolves a data object's hierarchy. The dimension checks move to IsMeasureDimension and IsStandardDimension. The statistics handler moves to AnalysingQuery, AnalyzedQuery, ExecutingQuery, DisplayingCellset and DisplayedCellset, and the graph redraw hangs off DisplayedCellset. ExecutionCompleted keeps its name. A test should check that the project compiles. It should also check that a filter with a matching UniqueName and a non-Nothing Member is still applied, and that a filter whose Member is Nothing is skipped.